The number-writing managers use misspelled field names: `reseting` instead of resetting and `isGuideing` instead of guiding. The same mistakes repeat from one manager to the next, and in Num2Manager a stone helper is spelled "Statue" where "status" is meant. Num10Manager also builds a local value in its stroke setup that nothing reads, and it wraps its raycast arguments in explicit casts that the sibling managers do without. I want these classes cleaned up so they read correctly and consistently. Gameplay must not change: tracing, resetting and guide behaviour should stay exactly as it is.

In Num10Manager, two private booleans drive the stroke logic. `reseting` is set to true in `GoOriginal` when the stroke is not complete, and it is cleared in the stroke setup and in `OnResetComplete`. While it is true, `Update` ignores touches. `isGuideing` is set when `AutoFillCoroutine` starts. `Guide` uses it to avoid starting a second guide, and `StopGuide` clears it when the player takes over. Num4, Num5 and Num2 carry the same two flags with the same spellings. The names are simply misspelled and repeated across the managers, and that makes the code harder to search and read. I'll rename them to `resetting` and `isGuiding` in every manager so they stay uniform. I'll also rename Num2's `SetStoneStatue` to `SetStoneStatus`.

All of these fields are plain private bools, and nothing in these classes marks them with a serialization attribute. Renaming them should therefore leave saved scene data alone, but I'll check each declaration before relying on that. I'll make the renames with the IDE's rename refactoring rather than by text replacement. That catches every read and write, including the `!reseting` checks and the writes inside coroutines such as Num5's `ResetItem`. For `SetStoneStatue`, I still need to check for callers outside Num2Manager and for any string-based invocation, such as SendMessage or an iTween callback name. A refactor tool would not update those.

In Num10Manager's stroke setup, the switch on `writeIndex` assigns a local `index` (1 or 2) in every case. As far as I can tell it is never read: `moveItem` and `pathIndex` carry the real choices, and the comment above the switch already explains the pairing. Before I delete it, I'll check the rest of that method, including any default branch and the lines after the switch, to confirm that nothing consumes it. If something does, the removal changes behaviour and has to stop there.

The two `Physics2D.Raycast` calls in `Update` cast the screen-to-world point to `Vector2` and cast `defaultLayer` to `int`. Unity converts `Vector3` to `Vector2` implicitly. `defaultLayer` is probably a `LayerMask`, which converts to `int` implicitly, but I need to confirm its declared type first. If it is already an `int`, the cast is a no-op anyway. Num5Manager already passes `ScreenToWorldPoint` straight to `Raycast`, so dropping the casts matches the sibling code. The call should still resolve to the same overload with the origin, direction, distance and layer-mask parameters. I'll make sure the compiler doesn't pick a different overload, because a change in the layer-mask argument would silently change which colliders are hit. The comment about only the Default layer being hit must stay true.

Other approaches the code hints at are out of scope. The duplicated guide and reset pattern across the managers could move into `BaseNumManager`, but that would be a behavioural refactor, not a naming cleanup. I'll leave the `StopAllCoroutines` comment alone as well. It documents existing behaviour that this change shouldn't touch.

Nothing here is meant to change runtime behaviour, so tests should pin that down. For Num10Manager, each of `writeIndex` 0 to 3 should still select the cloud or brush item and the expected `pathIndex`. An incomplete stroke should still block touches until `OnResetComplete` runs and restarts the guide. Touching the start or stroke collider during a guide should stop it, and calling `Guide` twice should not start two coroutines. Raycasts should still hit only the Default layer.